After connecting to a device, the app does not correctly show the device type or the firmware version. The block-type combo box and the firmware label should show the BI2 device name, taken from the device composition log, and the reported firmware version, so the operator can see what hardware they are talking to.

The enum in the request manager gives LOG_T_STATE_BD_DEVIECES the value 8. The device composition log that the firmware-version read uses probably lives at index 10, so the type lookup hits the wrong log. That would explain why cb_app_type and label_master_fw come out wrong. I will change the enum value to 10 and add a comment saying it is requested during read_fw_version. I don't want a remap at each call site, because every caller should agree on that one constant. I still need to check two things: that nothing else relies on 8 meaning this log, and that no other entry already uses 10.

The fix needs a test after the connect step. The test should look up the BI2 name in Device_t.Instance.Dictionary61850_DeviceNames and assert that the lookup succeeds. It should then check that cb_app_type's Text equals that name, and that label_master_fw reads "Версия ПО: " followed by dev.FirmwareVersion. If the lookup fails, the test should report it as a missing dictionary entry and not as a confusing empty-string mismatch.